ConcreteBeamStiffnessServices no longer builds. Its calls to BendingMomentCapacityServices.GetLoads name their arguments disregardCreepMy, disregardEccMz and disregardEccMy, and these names probably no longer match GetLoads' parameters. Its using directives also point at the creep and stress-strain sub-namespaces under Section3_1_Concrete, which probably no longer resolve. The file must compile again, and every stiffness path (biaxial, My-only, Mz-only, with and without creep, and the tension-stiffening zeta) must pass exactly the same three flag values, in the same order, as today. Stiffness and deflection results must not change.

Every stiffness routine in ConcreteBeamStiffnessServices builds its load set through BendingMomentCapacityServices.GetLoads. Each call passes the section, NEd, the moments, and then three booleans written as named arguments: disregardCreepMy, disregardEccMz and disregardEccMy. The values differ by path. The biaxial paths pass true, false, false. The My paths pass true, false, true. The Mz paths pass false, true, false. GetZetaValueForTensionStiffening passes true and then forwards its own disregardEccentricityZ and disregardEccentricityY. The file also imports the Section3_1_4_Creep and Section3_1_5_ConcreteStressStrainRelations namespaces.

The named arguments tie each call to GetLoads' parameter names, and those names look unsettled. Other callers of the same method use different names: useNominalCoordinates with disregardEccentricityZ/Y in one service, and firstOrder, secondOrder, lateralLoad in another. Whatever GetLoads actually declares, at most one of these naming schemes can be right, so the calls here probably fail to bind. The sub-namespace imports are the second build problem. The types this file uses from them probably now sit directly under Section3_1_Concrete, so the two directives collapse into that one.

One fix would be to rename the named arguments to match GetLoads' current signature. I would rather pass the three booleans by position. The values and their order already match the parameter order, so positional calls stop depending on names that keep shifting across the codebase. This is the same treatment the neighbouring services get. The cost is readability: a bare true, false, true says less at the call site. The comments that already explain disregardCreepMy can stay as the explanation, including the one noting that creep enters only through the phiEff stress-strain relations. I must not reorder anything. A swapped eccentricity flag would still compile and would quietly move the load eccentricity to the wrong axis.

The cases that need care are the My-only and Mz-only paths, since their flag triples mirror each other. The Mz path is the only one that passes false for the creep flag, and its own comment points out the asymmetry. In the zeta routine the caller's disregardEccentricityZ must stay in the second slot and disregardEccentricityY in the third. These are the places where a transposition is easiest to make. The angle handling through NeutralAxisCalculator and the construction of the moment-curvature services stay exactly as they are.

Beyond this file, I still need to check GetLoads' real parameter list to confirm the positional order is creep, then Mz eccentricity, then My eccentricity. I also need to check that the creep and stress-strain types still resolve under the merged namespace once the old using lines are gone. Other files that reference the old sub-namespaces or the old argument names probably need the same treatment. The IsCracked caller still mixes a positional first flag with named eccentricity flags, and that probably deserves a look too.

A test should pin down the stiffness values rather than just the build. I would take a fixed rectangular section with known reinforcement and compute EI for the biaxial, My-only and Mz-only paths, with and without creep. Those values should equal the ones produced before the change. I would add one case for the zeta tension-stiffening value with each eccentricity flag set on its own. Any swapped boolean would then show up as a changed number.